When several formulas are inserted into the calculated-measure slicer at once, some land next to the wrong measure if their target positions are not in ascending order. Past-the-end handling can also misfire after earlier inserts. Each new formula should sit directly after its intended measure, whatever order the targets come in.

The loop walks measureIndices from last to first and inserts formulas[i] at measureIndices[i] + 1. The comment claims that walking backwards keeps the lower, still-pending indices valid. That only holds if the indices are sorted ascending. If an entry processed later in the loop has a higher index than the current insert, it now points one slot too early. slicerLength is also captured once before the loop. Since an index equal to it is treated as past the end and appended, that comparison goes stale as soon as something is inserted.

I would rather not sort measureIndices and formulas together, because that reorders caller data. Instead, after each insert I increment slicerLength and bump every pending index with j < i that is strictly greater than measureIndices[i]. Equal indices are left alone, so a later insert at the same spot goes ahead of the earlier one and the array order is kept. I also need to rewrite the comment. Tests should cover unsorted indices, duplicate indices, and a mix where one target is the last measure.